A DataForm field whose name points at an array element, such as "Codes[0]", shows the element's value, but an edit to it is never saved back on commit. List-indexed fields like "Tags[1]" save fine. Array-backed fields should write the edited value into that element. The reflection cache behind these lookups should also hold up when it is used from more than one thread.

SetComplexPropertyValue walks the property path segment by segment. When a segment indexes an array, it always reads the element with tempArray.GetValue and carries on. So when the indexed segment is the last one, the code probably falls through to the later write path, which uses a property setter or the collection's "Item" indexer. An array probably exposes no public "Item" property to that lookup, so the call ends silently, as the summary says a missing property does. My fix is to check for the last segment inside the array branch, store the value with tempArray.SetValue(value, indexValue), and return. The list path stays as it is. If the value does not suit the element type, or the index is out of range, SetValue will probably throw instead of failing silently. I will update the summary to name the array case. A test should bind "Codes[0]" on a string array next to "Address.City" and "Tags[1]", edit all three and commit. It should then check that Codes becomes { "z", "y" } and the others still save.

The lookup cache is a plain Dictionary that is shared across lookups. If lookups run at the same time, its writes could collide. I am switching it to a ConcurrentDictionary with the same key equality. Its Get body still needs a look, because ConcurrentDictionary has no public Add and calls there may need TryAdd or GetOrAdd.